The sphere mesh code computes its slice and stack angles from long unexplained decimal literals, which makes the geometry hard to read and check. Express those angles plainly as fractions of a full and half turn, with the generated vertices staying exactly the same.

Inside the nested loop, each quad needs four angles. The horizontal angle for `slice` and `nextSlice` is the fraction of `m_slices` times 6.2831853071795862. The elevation for `num` and `nextStack` is the fraction of `m_stacks` times 3.1415926535897931, minus 1.5707963267948966, so it runs from −π/2 to π/2. These numbers are π, 2π and π/2 written out. Nothing is wrong with the math, but a reader has to recognise the constants, and a mistyped digit would be easy to miss. I'll use `twoPi`, `pi` and `halfPi` instead. They still need a look to confirm each is defined once in this scope, ideally from `Math.PI`. Writing `Math.PI * 2` inline four times would only move the clutter around.

Doubling and halving `Math.PI` are exact in binary floating point. So the named values are bit-for-bit the same as the literals, and `AngleToPosition` gets identical inputs. A test should pin down unchanged vertex positions for a small sphere. The first stack should sit at the −π/2 pole and the last at +π/2, and slice 0 should meet slice `m_slices` at the seam.